The assistant, Valneno, can only be checked against the local Ollama backend. Nothing shows that choosing the Anthropic provider actually works: that it reads its own base URL, model and key, that it refuses to wake without a key, and that a chat gets an answer. We need coverage so this path doesn't break unnoticed.

Today the Valneno tests drive the service through the local provider, with the Ollama URL pointing at whatever fake model endpoint the fixture hosts. The Anthropic path is selected by the KeyProvider setting and configured through KeyAnthropicUrl, KeyAnthropicModel and KeyAnthropicKey, but no test exercises it. I want one test that signs a user in, switches the provider to "anthropic", and points its base URL at the same fake endpoint as KeyOllamaUrl. That avoids standing up a second stub, assuming the fake answers the Anthropic request shape by echoing the message. That is probably the case, but I need to check the fixture.

The test should pin down two behaviours. With an empty key, wake returns 503 ServiceUnavailable. With a key set, wake succeeds and chat returns text containing the user's message. Settings live on the shared host, so I reset the provider to "local" in a finally block. Otherwise other tests in the class would inherit the cloud provider. The Anthropic URL, model and key stay set, but they are inert once the provider is local again.